When appending a file, the encoding chosen in the open dialog should only affect how that file is read. The setting for the row files should not be overwritten and then patched back. Source files should also be released in one place after every background job, whether it succeeds, fails or is cancelled, instead of each completion handler closing them separately.

Right now JobFromOpenDialog writes the selected encoding into settings.TextCodePage as a side effect. The append handler here has to remember the old value and put it back afterward. The real rule is that the row files use TextCodePage, which should follow the loaded file, while an append only reads its own file in the chosen encoding. So I'm making JobFromOpenDialog leave TextCodePage alone: it sets job.CodePage from the combo. The open path then assigns Settings.Default.TextCodePage from job.CodePage explicitly, and append no longer needs its save/restore dance. The "selected item or fall back to TextCodePage" cast is repeated here for the save dialog, in the open dialog's delimiter scan and in JobFromOpenDialog, so I'm moving it into one shared helper.

Closing the source is split today. The worker-completed handler closes it only on cancel, error or a false result, and never for LoadAndCheck. Successful jobs rely on SaveCompleted, ReportCompleted and JobCompleted calling job.Source.Close() themselves. That is easy to miss and probably leaves a LoadAndCheck source open. I'm closing it whenever Source is non-null in the worker-completed handler and dropping the per-handler calls. A test that calls JobCompleted directly then no longer needs to fake a Source. Tests should pin that an append leaves TextCodePage unchanged and that every outcome releases the source.